At the end of a Capture match, the results screen fails to build its Blue and Red team rows, because the team kill totals assume the mode is always team deathmatch. Capture, and any other non-TDM mode outside invite-team play, should show team rows whose kills are the sum of the listed players' kills.

Today, when building the Blue and Red summary rows, MapGui sums the players' kills only when TeamInviteManager's State is not None. In every other case it casts NpcManager.Instance.NpcMode to TdmMode and reads AllyTeamFrags or EnemyTeamFrags. In a Capture match the NpcMode is probably not a TdmMode, so that cast throws and the end-of-game screen never gets its team rows. I will widen each condition so that the player sum is used when invite play is active or when the NpcMode is not a TdmMode. The TDM frag counters stay in use only where they exist. The `is` check also covers a null NpcMode, which falls back to the sum.

I could try to teach the cast about other modes, but Capture probably has no equivalent frag counter. The listed players' kills are what the rows already show, so summing them is the honest total. The check has to go on both the blue and the red branch. A test should run a Capture round to the end. It should assert that the team_blue row appears and that no exception reaches stderr.